When Accept is pressed on the accept/cancel control while another guarded operation is still running, the click is ignored, but it also clears the shared pending flag. The second operation then loses its protection. A rejected click should leave the flag as it was.

Today buttonAccept_Click does its Defaults.OperationPending check inside the try block. The early return therefore still runs the finally, and the finally sets OperationPending to false. A click that arrives while some other handler holds the flag gets skipped, which is correct, but it also resets a flag it never set. Whatever else relies on that shared flag stops being guarded and can be entered again. The comment on the finally says it runs on every exit path "including the early return", so that effect looks unintended.

The fix is to do the guard before the try. The finally then only covers paths where this handler actually set the flag, and it still clears the flag after OnAcceptClicked throws. I'll update the finally's comment to match. A test should set OperationPending to true, call PerformClick on buttonAccept, and assert that the handler never fires and that the flag is still true. The test has to reset the flag in its own finally so other tests are not affected.